The arena main window has buttons for the arena ranking and for the battle reports, but pressing them does nothing. Players cannot see who ranks where in the arena or review their past arena fights from the arena screen. Both buttons should open their windows, the way the rule button already opens the rules.

Today ArenaMainWindow registers handlers for the search button, the rule button and the return-to-town button through EventCenter.StaticRegister, each paired with a WindowEventFactory that names a method on the window. Nothing is registered for Button_arena_ranking_button or Button_arena_report_button, so clicks on those controls reach no handler. The rule button's handler, OnOpenRuleWindow, simply calls UI.OpenWindow("ArenaRuleWindow"). The same pattern fits here: one registration per button and a public method taking tNiceData that opens the matching window. I will follow that pattern rather than inventing a shared dispatcher, because the reflection-style factory looks handlers up by method name.

I still need to check that ArenaRankingWindow and ArenaReportWindow exist and are known to UI under those names, and that the button names in the layout match the event keys. The new arena test walks through the arena flow, and its summary mentions the ranking and the reports. A test should click each button from the arena main window and confirm the matching window appears.